Several UI test classes open a project the same way: they write "/" lines to a work file, queue that file for the file chooser, then click File > Open. Each copy is repeated by hand. I want one shared way to open a project from lines, so the tests stay short and stay consistent.

Each test in DataTableTests builds a work file with WorkFile under its own name, such as "table.txt" or "draw.txt". It queues the file with Expect(ChooseFile(...)) and then calls Forms.Geral.mnuAbrir.PerformClick(). LayoutTests and ProjectFileTests repeat the same two steps. AnalysisTests has its own private Open helper that does the same thing. That helper is the obvious pattern to reuse, but it is private to one class. Copying it into every class would only spread the duplication further. So I am moving it to the Session module as a public OpenProject that takes a ParamArray of lines, next to ChooseFile and WorkFile. Every test can then call it without a qualifier.

The work file's name no longer matters, so the helper always writes "project.txt". That should be fine, because each test opens exactly one project. In ExportedFilesReadBackThroughTheirImports, the other files it uses (export.csv, export.dip, export.net) keep their own paths and chooser expectations. In DataTableTests, the local data variable goes away in both tests. The tests stay the same otherwise, so their existing assertions still pin down the behaviour.